Two coordinate bugs need fixing. When a points file is exported to a shapefile, the polyline loses its last point. When a shapefile is imported, the UTM northings for zone 23 S come out without the southern false northing. Both the exported geometry and the imported point list should be correct.

The export loop reads one line from unit 3 before `Do While Not EOF(3)`. It then reads the next line at the bottom of each pass. Reading the final line sets EOF, so the loop exits before that line is split into XID, X and Y and passed to `AddVertice`. The last vertex is always dropped. A file with a single line produces no vertex at all. An empty file probably fails on the first `LineInput`. Moving the single read to the top of the loop fixes all three cases. Each pass then reads, parses and adds one line, and an empty file simply skips the loop.

In the conversion, `NORTE = XLC` returns the raw meridian distance. For southern latitudes this is probably negative. CBOX2 is fixed at "S", so I add the 10,000,000 m false northing directly rather than branching on a hemisphere that never changes. A comment should explain that choice.

Tests should check two things. An export of a three-line points file should give a polyline with all three vertices. An import of a polygon near -45, -23.5 should give a northing of about 7,401,128 and an easting of 500,000 on the central meridian.